Two tests check the program's Record.log for an expected line: the connect test and the close-in-remote test. Today they search the whole file. The file keeps growing across tests and runs, so a line written earlier, by another test or an earlier run, can make an assertion pass when this test logged nothing. Each test should check only what was logged while it ran, so that a missing log line actually fails the test.

Right now the connect test and the close-in-remote test both call Log(). That reads all of Record.log beside the running program, and Assert.Contains then searches the whole text. Both expected strings, "Connected " plus the port and the "closed the program…" line with the error-log item, are likely to appear again and again over a session. Old entries can therefore satisfy the assertion, and the check proves little. The new settings tests have the same need, since they look for "Setting.Power Setting：100".

The helpers are changing to a mark-then-read pattern. LogMark returns the current file length, or 0 if the file is missing. LogSince returns only the bytes after that mark, decoded as UTF-8. In each of these two tests I take the mark as the first statement, before the Controller or the temp folder is created. Anything the test itself causes to be logged then falls after the mark. Then I switch Log() to LogSince(mark). The rest of each test stays the same.

I am choosing this over clearing or deleting the log before each test. The file belongs to the program, and wiping it could disturb other tests that read it. Filtering by timestamp would depend on the log's line format. One edge case matters: the log starts a new file once it passes 1,000,000 bytes. If that happens mid-test, the mark can be beyond the new file's length, so LogSince falls back to reading from 0. The mark counts bytes, which is why the helper reads bytes and not characters, since the close message contains non-ASCII text. With this in place, each test fails unless its own run writes the expected line.